The dictionary editors for journals, publishers, degree-granting units, cities and countries show their fields as rows of a two-column grid inside a fixed 420×300 window. Editing a value means clicking into a grid cell, and the window size ignores how many fields the entry has. We want each text field shown as an ordinary labelled text box, with the window sized to fit its fields and without a maximize button. There is a second problem: a city saved through its editor should carry the country name exactly as the country dictionary stores it, not as the user typed it.

Today `DictionaryEditor<T>` builds a `DataGridView` docked to fill the form. It has a read-only "字段" column and a "内容" column, and each row is tagged with the `PropertyInfo` of a writable, non-indexed string property of `T`. The OK/Cancel buttons sit on a panel docked to the bottom. `ok_Click` calls `grid.EndEdit()`, then walks the rows and writes each cell's value back, trimmed, using an empty string when the cell is null. The form is a fixed 420×300 no matter how many fields there are. A grid makes a poor one-record form: the user has to click into a cell to type, tabbing moves across cells instead of between fields, and a short entry like a country leaves empty space while a long one scrolls.

I'm replacing the grid with a `Dictionary<PropertyInfo, TextBox>` and laying out one right-aligned label (the property name plus "：") and one text box per property. Rows start at y = 10 and step down 30 pixels each. Once the loop ends I know the height, so I set `ClientSize` to 420 × (y + 45) and put the buttons at y + 10 rather than on a docked panel. Setting `MaximizeBox` to false fits a form sized to its contents. I considered keeping the grid and only resizing the window. That still leaves the cell-editing behaviour, and the controls approach is no harder since the property filter stays the same.

Writing values back gets simpler. A `TextBox.Text` is never null, so the null check goes away and I just trim and assign. I no longer need `EndEdit`, because nothing is left half-edited in a cell. The order of the controls follows `GetProperties()`, just as the grid rows did. I now read the initial value with a `(string)` cast from `GetValue`, so a null property starts as an empty box. The rest of `ok_Click` stays as it is: `Check()`, the error message, and then `Save`.

In the city editor's `Check`, the current code looks up the country by `item.CountryName`. It reports an error when a name is given but not found, and sets `CountryId`. The typed name itself is never changed. If the lookup tolerates differences in case or spacing (this still needs a look), the city could be stored with a name that differs from the dictionary's. I'll also assign `item.CountryName` from the found country, or an empty string when there is none. That keeps the name and id consistent before `CheckCityName` and `Save` run.

Edge cases: a type with many string properties now gets a tall window rather than a scrolling grid. That is acceptable for these dictionaries, but it is probably worth checking the largest one. A type with no string properties yields a small form with just the buttons. Because values are trimmed, whitespace-only input becomes empty, which `Check()` has to handle as before.

Tests should build an editor through reflection, find the text box for each property, set the text, invoke `ok_Click`, and assert that the item's properties hold the trimmed values. For cities, a country typed in a different form than the stored one should end up with the stored `CountryName` and the matching `CountryId`. An unknown country should produce the "不在国家字典中" message.